The GRQ test case for the v1.3 test cases no longer builds. The shared enums it uses for coil type, test result, time units and debug log level now have members under new names. This file still refers to the old ones: CoilType.COIL_PTx, TestResult.Pass/Fail/NoResult, Units.TIME and DebugModeType.Error. The file needs to use the current member names so the project compiles again. The test must behave exactly as before: same coil removal and insertion sequence, same wait, same rule that only a NACK reply passes, and same result descriptions.

This test case arms the tester with StartTestCase_V_1_3(30, …, SectionID.SD09, …) and a one-byte payload. It then asks the user to remove the coil, waits 500, asks for the PTx coil to be reinserted, and blocks in waitforvalidMsgs for up to the two-minute timing parameter. Validation looks for the GRQ packet. If it is found, the first result passes and records the packet time. The response to it is then checked: a GeneralResponseNACK passes, any other reply type fails, and no reply gives no result. The catch block logs the exception through WriteToDebugLogger at error level.

The problem is that several enum members this file uses have been renamed in the shared model. COIL_PTx is now COIL_PTX. Pass, Fail and NoResult are now PASS, FAIL and NORESULT. DebugModeType.Error is now ERROR. The time unit passed to ModuleHelper.FormatTime is now Units._time. The sibling test cases, which share this shape, are being moved to the same names, including the one that uses CoilType.PrimaryCoil, which becomes PRIMARY_COIL. This file has to follow, or the build breaks.

I could add aliases on the enums that keep the old names alive. That would leave two spellings for one value, and the other test cases are already moving to the new names, so a mechanical rename at each use site is the consistent fix. I keep it to names only. The call order, the 500 wait, the two-minute timing parameter, the message filters (QOCR2PR_PHM_ILC_TM, MsgCategory.APP), the NACK-only pass condition and every description string stay as they are. The Units._time spelling is unclear next to the otherwise upper-case style. I use it because that is the member FormatTime now expects, but I should confirm it is the same unit the old TIME member meant, so the timestamps in "Tester sent GRQ data packet at …" read the same.

The rename is not purely cosmetic in one respect. If anything writes TestResult values to a report or log through ToString, the text changes from "Pass" to "PASS", and any report or tool that compares against the old casing needs a look. The descriptions here use qIMsgResponse.msgType.ToString(). MsgType is untouched, so "Response for GRQ packet is GeneralResponseNACK" keeps its wording. I also need to check that the numeric values behind the renamed members did not shift, in case results are stored as integers anywhere.

Beyond this file, every other v1.3 test case that names the old members has to move in the same pass; one leftover reference keeps the project from building. A whole-solution search for COIL_PTx, PrimaryCoil, TestResult.NoResult, TestResult.Pass, TestResult.Fail, Units.TIME and DebugModeType.Error should come back empty afterwards.

For tests, compiling is the first gate. After that, a validation run over a captured message set should pin down the behaviour. A GRQ packet followed by a NACK gives PASS for both sub-results. A GRQ packet followed by a GeneralResponseTM or another reply gives FAIL on the second. A GRQ packet with no reply gives NORESULT and "No response was generated for GRQ packet." No GRQ packet gives NORESULT on the first result and returns false. An empty helper list gives NORESULT with the "Could not capture complete messages" text. The formatted timestamp should also match what the old unit produced.